When I rename a song to a name that is already taken, or to one that ends up empty once invalid characters are stripped, the row still shows the new name even though the folder was never renamed. The list then points to a song that doesn't exist. A refused rename should leave the row showing the song's real, unchanged name.

After save, the code trims and sanitizes the input, and whenever the result differs from `oldName` it calls `RenameDirectoryAndUpdateJson` and then sets `trackName.text` to the sanitized name. That helper returns void. It only runs `Directory.Move` and `UpdateTrackNameInJson` when its guard passes, and the guard probably rejects an existing target or an empty name. So when the move is skipped, the caller still relabels the row. The label and the disk no longer match, and later actions on that row would use a folder name that doesn't exist.

I'll make the helper return true only after the move and the JSON update both complete, and false otherwise. The caller should relabel only when the names differ and the rename reports success. I don't want to repeat the guard's checks in the caller, because they would drift apart. The edit and save buttons should still toggle back either way.

A test should rename to an existing song's name, and to a name made of only stripped characters, such as "***". In both cases it should assert that the row still shows the old name, the old folder still exists, and the playlist files are unchanged.